The network usage tool still launches with the wrong panel mapping: its start-up logic speaks of Home, Settings and Quote panels and of Active/Inactive tool states. It does not use this tool's own launch modes. A normal start should open the networks panel, a preferences start should open Preferences, and anything else should open About. The tool state it reports should also use the names the shared channel expects.

Right now performAction maps the parsed ApplicationType onto PanelTypes with a default of Quote. Home goes to the Home panel and Settings goes to the Settings panel. None of those fit this tool, whose main window registers the networks panel under NETWORKS_PANEL_ID, plus Preferences and About. I'll switch to the tool's own types. ApplicationType.Normal goes to the networks panel, which I cast from MainWindow.NETWORKS_PANEL_ID rather than inventing a separate enum member. That keeps the id in one place, matching the MainWindow constructor default and its size check. Preference goes to PanelTypes.Preferences, and the fallback becomes About. The doc comment needs updating to describe normal start, --prefs and --about.

sendActiveState also uses the Active/Inactive names. It should report On/Off to the tool channel instead, and that still needs checking against the ToolStates definition. A test should pin down that each launch argument, including a missing or unknown one, selects the expected panel. It should also check that the networks panel gets its fixed size.